An attached mail in a search result is stored and indexed under its subject, so it does not show as an .eml file. In the mail preview's "Attachments:" header it should read "<subject>.eml", matching what the attachment list shows. The preview should also give its real size.

The mail preview builds its header by joining each attachment's FileName into the "Attachments:" line. Until now the search host set an embedded mail's FileName to its subject plus ".eml", so the header read correctly. That host is now changing so FileName holds only the subject, with the extension kept separately. That lets the result list and the engine add the extension themselves. With only this file's present code, the header would list "Old photos" where the test expects "Old photos.eml".

In the ConvertAll, I append ".eml" only when IsEmbeded is true. Ordinary attachments keep their FileName as is, since it already carries their extension. I could build the name from FileName plus Extension instead. But ordinary attachments would then depend on how Extension is derived, and this check is simpler. The attachment preview needs the same suffix. The test should check that the header reads "notes.txt; Old photos.eml; report.pdf".